The firmware update screens cannot express everything the schedule agent expects. The file kinds it takes for EFX and MOT firmware, a schedule's once-or-recurrent mode, and the outcome of an update run are all missing. We need these values to match the agent's numbering exactly.

Right now FWFileExtention has only RCX and UpKey, numbered implicitly 0 and 1. Nothing covers the agent's other firmware file kinds. There is also no typed value for a schedule's ScheduleMode and no named result for a firmware update run, so the view models either fall back on bare integers or cannot compile against the newer helper code. I will give RCX an explicit 0 so the numbering reads clearly. UpKey stays 1. EFX and MOT take 101 and 102, since the numbers go on the agent's command line and must match its FwFileExtensionKind rather than follow on from UpKey.

For FileExt, I will add a small constant that derives from RCX instead of repeating 0, so the two cannot drift apart. FWUpScheduleMode gets Once = 0 and Recurrent = 1, matching the agent's TYPE_ONCE and TYPE_RECURRENT. FWUpdateResultCode goes next to UPDATEMODE in the SubViewModel namespace, where the update dialogs probably read it. A test should pin each numeric value, especially 0, 1, 101 and 102, and UpKey's 1.